In the enemy/passenger behaviour script, the field holding the object's own Animator is called `player`. That name suggests it refers to the player character, which misleads anyone reading or extending the code. It should be renamed to describe what it actually holds, with no change in behaviour.

EnemyScripts caches the component from GetComponent<Animator>() in Start into a private field named `player`. Update then calls SetTrigger("Walk") on it while GameManager.Instance.doorOpen is true. The field is the enemy's own Animator, not anything belonging to the player. The name is a leftover that makes Update read as if it were animating the player, and it sits awkwardly beside the separate `target` Transform. I'll rename it to `animator`, which says plainly what it is and is the usual convention.

The field is private, so renaming it affects only this class. It's unlikely anything in the Inspector or in other scripts refers to it, though a quick project search costs little. Three spots need updating: the declaration, the assignment in Start, and the SetTrigger call. The movement and rotation logic stays as it is. Since behaviour is unchanged, there is nothing new to test beyond confirming it compiles and the Walk trigger still fires while the door is open.